The connection-string editor in the TagLinkSynchronizer editors uses roundabout code to call the data link dialog. It holds the prompted connection in a throwaway local, and it copies the edited connection into an alias before passing it to PromptEdit and back again afterwards. This makes a simple flow hard to read. It should be tidied so that it reads directly, with no change in behaviour for new or edited connection strings.

When no connection string exists, the editor calls PromptNew through InvokeMember and stores the result in connectionObj, which is then copied into connection. When a string exists, it builds a connection object and sets its ConnectionString. It then assigns that same object to result2 and passes result2 to PromptEdit. If PromptEdit returns true, it assigns result2 back to connection. PromptEdit edits the passed connection in place and returns false on cancel, so result2 and connection are always the same reference. The copy and the reassignment do nothing.

I'll assign PromptNew's return straight to connection, pass connection itself in the argument array, and drop the reassignment in the saved branch. On true, the ConnectionString is still read from connection, and the cancel branch stays as it is. The risk is low because the object identity never changed. A test should still check that an edited string comes back after a save, that the original string is returned after a cancel, and that an empty input goes through PromptNew.